The line-handling code in the SIP wrapper walks its line snapshots with hand-rolled `while (true)` loops that use manual indexes and explicit breaks. This is hard to read and easy to get wrong. The loops should be rewritten idiomatically, and teardown and reset behaviour must stay exactly the same.

In two places the code takes a snapshot with `_lines.ToArray()`, then runs an index `i` inside `while (true)`, breaking when `i >= lines.Length`. The first place disposes each `LineInfo` and then clears `_lines`. The second, after `_ShutDownCommon()`, calls `_resetLine` with each line's `Index`. The loops work, but the bound check and the increment are spread apart. They say nothing beyond "visit every element once, in order."

I plan to use `foreach` over `_lines.ToArray()` directly. Keeping the `ToArray()` snapshot matters. `Dispose` or `_resetLine` might change `_lines`, and iterating the live list could then throw. Order and the empty-array case behave the same as before. A plain `for` would work too, but with no index needed, `foreach` is clearer. The related cryptography loops get the same kind of cleanup with `using` and `for`. Tests should confirm that every line is disposed and reset exactly once, including when there are zero lines.